Previewing a markdown file does not work before any project knowledge has been opened. It should be available both when the knowledge view is empty (nothing opened yet) and when knowledge is loaded and ready. Users need file previews without first loading knowledge.

In the adapter factory, previewMarkdownFile is gated on viewModel?.State being Idle or Ready, and the comment says a file preview also allows Idle before anything has been opened. But the state the view sits in before anything is opened is probably ProjectKnowledgeDisplayState.Empty, not Idle, so the predicate never matches that case. I still need to check where Idle is set to confirm this. The fix is to name Empty in the pattern alongside Ready and update the comment to match. Adding Empty next to Idle would be wider than the stated intent.

previewMarkdownAttachment still requires Ready, and openKnowledge still only excludes Loading, so neither changes. A null viewModel still fails the pattern, which is fine. A test should check that the file-preview query runs in the Empty and Ready states and is rejected in Loading and in any error or denied state.